Stopping a state machine does not work properly on its own. If its worker thread is idle and waiting for work, it only notices the stop when another request arrives. Today the manager works around this by pushing a dummy request with no workflow into every machine.

Worse, if any state handler throws, the worker thread exits for good. Every request pushed after that is queued but never processed, and the caller of the failed request is never told it finished.

Stop should end an idle machine promptly without a fake request. A failing request should be reported as failed, and the machine should go on serving later requests.

Right now `Stop` only sets `m_Stopping`, and it does so without taking `m_Lock`. `Run` reads the flag only between requests. When the queue is empty it calls `Monitor.Wait(m_Lock)` once, and the only thing that pulses is `PushRequest`, after it enqueues. So an idle worker sleeps through a stop. The manager's `Stop` covers for this by calling `stateMachine.Stop()` and then pushing a `BasicRequest` built with `string.Empty`. That request is probably dequeued and sent through the states like any other before the loop ever checks the flag again. It is an odd side effect, and it depends on the caller knowing the trick.

I'll have `Stop` take the lock, set the flag and pulse. In `Run`, the worker waits only when the queue is empty and the machine is not stopping. After the wait, or when it skips the wait, it breaks if `m_Stopping` is set; otherwise it dequeues. The comment on the single wait has to stay true: each pulse now comes either with a queued item or with the flag already set. Stop is checked before the dequeue, so a machine that is stopping does not drain what is left in its queue. That matches "read between requests". Because the flag is set under the lock before the pulse, the worker cannot see the pulse without the flag. Once this is in, the dummy push in the manager goes away, and its doc comment becomes a one-line statement that `Stop` wakes the worker.

The second problem is the handler loop. Today any exception from `State.Handle` reaches the outer catch, which logs it and ends the thread. I could make that outer catch restart the loop instead. But it also catches failures in queue handling and locking, which I would rather keep fatal. So I'll wrap only the `do`/`while` over `Handle` and `IsRequestInProgress` in its own try/catch.

On a handler error I log it and then end the request the way `PostActionState` does. If `CheckOps` is not null, I release it through `FindTerminalOps(TerminalId).CloseCheckOps`. That release sits in its own try/catch, so a second failure is only logged and cannot reach the outer catch. After that I call `Reset()`, go to `IdleState`, and call `NotifyWorkflowFinished(false, string.Empty, handlerError.Message)` so the caller hears back. Then I clear `AlohaRequest` and `m_CurrentRequest` and `continue`, skipping the normal success path. One edge case remains: if `Reset`, `GoToState` or the notification itself throws, the exception still reaches the outer catch and kills the thread. I'm accepting that, and I'm rewording the outer comment to say it now covers only exceptions outside state handling.

Tests should pin down several things:
- Calling `Stop` on a machine with an empty queue ends its thread promptly without any push.
- `Stop` on a machine with items still queued exits without processing them.
- A handler that throws produces a not-approved notification carrying the exception message, and the next pushed request starts from `IdleState` and completes.
- A `CloseCheckOps` that throws during that cleanup leaves the thread alive.
- The manager's `Stop` no longer sends any request through the machines.